The financial accounting scheme class still refers to object types through the old constant names: OBJECT_TYPE_BALANCE_FIN_SXEMA and OBJECT_TYPE_BUDGET_FIN_SXEMA for the scheme type, OBJ_LOCK_* names for lock and cut objects, and OBJECT_TYPE_OPERATION_DOCUMENT for documents. Other code identifies the same objects by the standard RObjectStandardTypes members. As a result, the type a scheme is saved under and the type it is checked against in copy and cut references may not be the same. The scheme should use one consistent set of standard type identifiers, so that balance detection, locking and reference remapping all agree.

Right now the scheme picks its type in the constructor path with SetTypeID, using OBJECT_TYPE_BALANCE_FIN_SXEMA or OBJECT_TYPE_BUDGET_FIN_SXEMA depending on isBalance. IsBalance compares TypeID against the balance constant. The comment there matters: the type decides IsBalance, and IsBalance decides the sign of BalanceBaseID, so every load and save hinges on it. The cut-object code lists accounts under OBJ_LOCK_TYPICAL_BALANCE_CHART_OF_ACCTS and wire documents under OBJECT_TYPE_OPERATION_DOCUMENT. The reference-remapping code then recognises the scheme itself by OBJ_LOCK_FINANCIAL_ACCOUNTING_SCHEMA, which is a different name from the one the scheme is typed with. If those two constants differ in value, the "this reference is me" check never matches and isNew is never taken from New.

I'm moving every use to the standard members: FinancialAccountingSxema for the balance scheme, FinancialAccountingSxemaNoBalanse for the budget one, RAccointingPlanAccount for plan accounts, and OperationDocument for documents. I'm using the same identifier for the scheme's type and for the self-reference check, so a reference's type lines up with the TypeID the scheme actually carries. Another option is to keep the old names and only alias them. I'm not doing that, because two names for one type is what allowed the scheme-type and lock-type names to drift apart in the first place. The odd spellings in the standard names are what the enum uses, so I keep them as they are.

There is an edge case. The self-reference check compares only against FinancialAccountingSxema, so a budget scheme typed FinancialAccountingSxemaNoBalanse won't be recognised there. That is the same kind of single-type comparison as before, but I should look at whether budget schemes are ever copied through this path. Also, if any new value differs numerically from the old one, rows already stored under the old type ID would no longer be read as balance, and BalanceBaseID's sign would flip. I need to confirm the old and new constants hold the same values, or that stored data is migrated. Other files in the project that still use the old names need the same rename, and the enum must expose these members.

Tests should pin down several things. A scheme created with isBalance true reports IsBalance and has the FinancialAccountingSxema type. A non-balance scheme does not report IsBalance. Cut objects for accounts and wire documents carry the standard type IDs, and each document ID appears only once. Copying a scheme makes the reference whose PrevObjectRef matches the scheme's own type and ID set isNew from New. References of account and document type still get their IDs rewritten.